Our serial ASTM test coverage is thin. The order-query theory only covers the Cobas family and CS400. Its assertions grow special cases keyed on the machine name or the ack count. Nothing checks that the other ASTM drivers store results at all: Coulter AC·T, E411 Elvimex, DSH500, DxH500, the two DxH800 variants, and EM200. These drivers use `!` or `^` as the component delimiter and place the specimen ID in different fields. I want table-driven tests that prove each of them turns an incoming result into a stored row, and that the DxH800 variants and EM200 answer host queries correctly.

The theory `Cobas_AnswersOrderQuery` takes a machine class, a query record, an ack count and an expected fragment. It seeds an order for `JOHN`/`PID7` with test `7` and checks that the replies contain the fragment and end with EOT. The fragment is not the whole check, though. For `C111_New` it also rebuilds a framed check by stripping the first and last characters of the fragment and passing the rest to `Serial3.Frame(3, …)`. When `acks == 2` it adds an O-record check with `labNo.PadLeft(22)`. Every new analyzer would need another branch like these, and that is what blocks extending the theory.

I want one assertion per row. Each row gives an expected string and a frame number. If the frame number is above zero, the test wraps the string with `Serial3.Frame(frameNo, expected)`. Otherwise it matches the string literally. The C111 row then states its framed O-record directly as frame 3. The CS400 row can include the leading STX, which pins the frame boundary and not just the "3" prefix. The Cobasc311 and C501 rows carry the padded O-record themselves. I write out the 17 spaces before `LABQ6`/`LABQ7` literally, which is what `PadLeft(22)` on a five-character lab number produced. One consequence is that those two rows no longer check the `L|1|N` terminator. The EM200 row does check its C and L records in the same expected string. I also keep the trailing `Assert.EndsWith(Serial3.EOT, replies)` for every row.

The new query rows are DXH800_RS232 with `!LABQ8`, expecting a frame-3 O-record that ends in "Whole blood", and DXH_800GARVENIX with `!LABQ9` and six acks. I match the STX-prefixed start of GARVENIX's frame because I only care that the O-record is sent. The EM200 row expects the O, C and L records followed by ETX. The lab number is still taken from the first character after "LABQ" in the query, so each row needs a distinct suffix: 4 through 9, then A. The mixed delimiters matter here. The DxH queries use `!`, which only works if those drivers honour their own component separator.

I move the query theory into its own class. The new result test lives in the existing class, and keeping the two apart probably makes the query set easier to run or extend on its own. I still need to confirm whether the test runner groups or parallelises these classes differently.

For results I add a theory that builds a full message with `Serial3.Astm`. It has a header whose delimiter field is `\` plus the component character plus `&`, then P, O, R and L records. The test hands the message to `Serial3.Job` with the expected stored row and `Serial3.ACK`. The rows cover the layouts I know these drivers accept. Coulter and EM200 put the specimen in field 3 with a `^1` suffix. E411 puts it in field 4 as `E4110001^5`. DSH500 uses `LABDS!1`. The DxH variants put the lab number in field 3 and `!!!CD` in field 5.

Result records include abnormal-flag suffixes like `7.2!N`, and EM200's `ALT/1` and `35/`. The stored value must come out clean: `7.2` or `35`. The test name must come out as `DataServer_<Machine>_<Test>`. That pins delimiter parsing, specimen-ID extraction and value trimming for every driver in one place. If any driver ignores the header's component delimiter, its row will fail on the lab number or test name.